Retrying a REST request after it fails is broken today. The same RestRequest, reused after a failed POST or GET, throws because its parameter dictionary still holds the temporary CacheParam entry. Callers need to be able to retry a request object without rebuilding it.

PostMessage and the GET path both add a CacheParam entry to the caller's dictionary with Add and only remove it after a successful response. When a request fails, for example with a "busy" status, the entry stays behind. On the next attempt Add finds the key already there and throws, so the retry never reaches the server. Copying the dictionary would also fix this. But setting the key with the indexer is simpler, matches the comment's existing note that the caller's dictionary is mutated, and just replaces the stale value with a fresh Guid on retry. I'm also URL-escaping values in the GET query and dropping the hand-escaped "2%2C3" values and the manual Uri.EscapeDataString in the comments page, so callers pass raw text.

The test should post with IsVerify set and have the first reply carry status code 3, expecting a RestServiceException<FaultBase>. It should then reply with code 0 and call the same request again. That second call must succeed and hit the expected URL, so I check server.Urls[1]. ParamDic must end with its 2 entries, which shows CacheParam was removed again.